The engine sound selector keeps the chosen sound in a field named `soundEngineInt`. That name only tells you the type. It doesn't say that the value is a position shared by the engine sound list, the dropdown and the saved preference. The same kind of problem shows up elsewhere in the project: misspelled method names, a list of owner actor numbers called view IDs, a loop variable that hides `gameObject`, and a typo in a comment. I want these names to say what the values are, so later changes to the cycling and saving logic are easier to read. Behaviour should not change at all.

Right now the class holds the selected engine sound in a private int, `soundEngineInt`. On startup it is read from PlayerPrefs under `GamePrefs.EngineSoundsPref` with a default of 3. It then turns on the matching entry of `EngineSoundsList` and sets `engineSoundDropdown.value` to it. When the user asks for the next sound, the field is reread from PlayerPrefs, unless a pending `SetEngineSound` invoke is still running. It is then incremented and wrapped to 0 once it passes `EngineSoundsList.Count - 1`. `SetEngineSound` activates that list entry, syncs the dropdown, and writes the value back to PlayerPrefs. The switch in the name lookup picks the display string from the same value.

The problem is not a bug but readability. The comments already explain that the saved value is both a list index and a dropdown value, and that the order must match across the list, the dropdown and the name switch. The name `soundEngineInt` says none of that. `engineSoundIndex` does: it says what the number points into. I'm not adding an enum or named constants for the five sounds. That would change structure, and the switch and the default of 3 are better handled separately. This pass is a pure rename.

The field is private, so the rename stays inside this class. The places to update are the assignment and the two uses in the startup path, the reread guarded by `IsInvoking`, the increment and wrap, the three uses in `SetEngineSound`, and the switch. I'll leave `nameof(SetEngineSound)` alone because that method keeps its name. I'll also leave the PlayerPrefs key and the default untouched, so saved data keeps working.

The same sweep covers other names in the project. In the minimap follower, the loop variable named `gameObject` hides the inherited `gameObject` property. Calling it `rootObject` removes the chance of mixing up the two. In the spawner, the `viewIDs` list actually holds `OwnerActorNr` values, so I'll call it `ownerActorNumbers` and call the loop variable `ownerActorNumber`. In the network menu, the array passed as `CustomRoomPropertiesForLobby` is a list of property keys, not a map name, so `propertiesForLobby` fits. I'll also fix "it" to "if" in a comment there. In the game manager, `GetGrahicLevelFromDropdown` becomes `GetGraphicsLevelFromDropdown`. Its only caller in that file is the dropdown listener lambda, but I still need to check that nothing else, such as an inspector-wired UnityEvent, calls it by name.

There is no new behaviour to test, so the check is that nothing changes. The project should compile. A fresh profile should still start on index 3 ("V12 British"). Cycling from the last entry should still wrap to 0 and save the new index. A press during the pending delay should still advance from the unsaved choice instead of the stored one. The duplicate-car cleanup and the lobby room listing should behave as before.